The profile-tab test checks that the nick shows and that sex and location persist, but not the battle stats card. After the single solo battle, the card's played count, best place and wins each show "1". Nothing asserts this, so a regression there would slip through.

Today the test opens the info window from MainUIWin, waits until GrxxUIWin/m_txt_name matches info.selfRoleVO.nick, then toggles sex and location twice. Then it moves on to the achievement tab. The stats labels on that same card, m_txt_times, m_txt_rank and m_txt_gjcs, are never read. They can show wrong or stale numbers without the test noticing. In this run the solo battle is the only battle so far, and the role won it. So played, best place and wins should each read "1".

I add one assertion comparing all three labels against "1" at once. That keeps a failure message readable. I place it right after the nick wait, because the card has loaded by then, and before the sex and location switches, so it is read while the card is first shown. A separate RunUntil is probably unnecessary, though I should confirm the stats fill in together with the name. The summary comment should also state that the card counts the lone battle.